The ear-cutting triangulation can cut across a polygon's hollow corner. An example is an arrow whose inward vertex lies inside the ear at the far corner. The segment test ignores segments that only touch, so the bad ear passes as valid. Such corner contacts must be caught in both the ordered and the random search.

Today JdgLineIntSec computes four orientation values. It reports a meeting only when ta*tb and tc*td are both strictly negative. So a segment that passes exactly through an endpoint of the other segment does not count. When a candidate ear's edge leaves the triangle through one of the triangle's corners, the check against the polygon edges stays false. The triangulation, probably in CalrevoMaine's search, then accepts an ear that covers the hollow corner.

My fix is to make both comparisons non-strict (<= 0), so touching counts. I prefer this to a special corner check in the caller, because the doc comment states the rule at its source. I still need to review other callers of JdgLineIntSec for any that relied on endpoint touches being ignored. Shared polygon vertices between adjacent edges are the main risk.

The edge cases matter. Parallel, non-collinear segments still give a positive product and stay false. A crossing that happens only beyond an end also stays false. Collinear segments, though, make all four values zero and now count as meeting even when they lie apart, which deserves a look.

Tests should pin down several things. A true crossing and an end-touch should both return true, while parallel segments and beyond-the-end crossings should return false. The arrow polygon should give exactly three triangles, all built from its own vertices, with total area 250000000, with bRndmMode both off and on.